The area-per-box editor and the box area display convert between stored area and SF or m², and they should keep the stored precision exactly. The explicit integer cast on the precision value no longer fits how PrecisionDouble carries precision, so these conversions need fixing.

Today the Setter multiplies the entered value by LogicAreaPerUnit, and the Formatter divides the stored AreaPreBox by it. Both build a new PrecisionDouble and force the precision through an (int) cast. The matching display code that fills TvSFBox does the same. The conversion only rescales the value, and the comment there says the stored precision is meant to be kept. The cast works against that. Probably the PrecisionDouble constructor now takes the same type that Precision exposes, so the cast either no longer compiles or quietly narrows or reshapes that value.

I'll pass s.Precision and g.Precision straight through, and do the same for item.AreaPreBox.Precision in the display code. That is better than keeping a cast or adding a conversion helper, because no conversion is wanted. A test should set an area in SF and in m² and check that reading it back gives the same value and the same precision.